The add-on configures TinyMCE's spellchecker with languages, but nothing on the server answers the editor's spell-check requests, so checking does nothing. Editors need an endpoint that takes TinyMCE's JSON calls ("checkWords" and "getSuggestions"), checks words with Hunspell dictionaries for the chosen language, and returns misspelled words or suggestions. Failures, such as a missing dictionary, should come back as a JSON error, not a crash.

This file already has the request and response shapes for the spellchecker protocol: SpellCheckerRequest, CheckSpellingResponse and SpellSuggestionResponse, each with id, result and error. Nothing uses them to answer a request yet. I plan an MVC controller, SpellCheckerController, with a POST Index action. It reads the raw body from Request.InputStream with JavaScriptSerializer, since TinyMCE posts JSON with "id", "method" and "params". I map the language through CultureInfo.CreateSpecificCulture and turn "-" into "_" to find the .aff/.dic pair under ~/App_Data/Dictionaries via Server.MapPath. I go through Request and Server, not HttpContext.Current, so the action can be tested with a fake context. Hunspell sits in a using block so its native handle is freed.

For "getSuggestions" the word is params[1] and I return Hunspell's Suggest results. Any other method goes down the checkWords path and returns the words that fail Spell. Any exception, such as an unknown culture or a missing dictionary file, becomes a CheckSpellingResponse with error set to the message. I set up the request object before the try so the id can still be returned when a step after parsing fails. Tests should fake the context and map paths to a system Hunspell folder. They should assert that the id is echoed, that "Helo" and "wrld" are flagged while "world" is not, that "Hello" is among the suggestions for "Helo", and that a language with no dictionary ("fi") sets error.